"Stretch network to fill screen" misbehaves when some nodes are selected. The stretch itself spreads every node, but the step that first pushes the layout to the top-left corner and the final realignment move only the selected nodes. Those nodes end up shifted away from the rest, so the stretched network no longer lines up with the window's edges. Stretching should treat the whole network the same way whatever is selected, so users do not have to clear their selection before stretching.

MoveAllNodesOrSelectedNodes moves only the selected nodes whenever i_NodesSelected() returns more than zero, and moves all nodes otherwise. That is right for arrow-key nudging. The stretch routine, though, calls it twice. The first call shifts the structure so its minimum relative X and Y land at 2. The last call, after Application.DoEvents lets the repaint refresh igMinDrawnX and igMinDrawnY, shifts by 1 minus those values. The stretch in between applies to every node. So with a selection, only part of the network gets translated, and the existing comment even admits this. The offsets are computed from the whole network's extent, so moving a subset by them is simply wrong.

I'd rather not clear the selection inside the stretch routine. That would change user state as a side effect. I also don't want to write a second move routine that duplicates the loop. Instead I'm adding an optional bAllNodes parameter that defaults to False, so existing callers keep their behaviour. The selection check becomes "Not bAllNodes AndAlso i_NodesSelected() > 0". Both stretch calls pass True, and I'll rewrite the comment to match. Nothing in the all-nodes branch changes, so that path still decides on its own how pinned and informational nodes are handled.

The test currently calls UnselectAllNodes before clicking mnuStretchNetworkToFillScreen_Click, which hid this problem. I'll drop that call so the stretch runs with whatever is selected at that point. The test should then check that the left-most node still lands in the 0 to 30 range, along with the other stretch assertions.